The NPG host needs its own connection, one that behaves like the NPS host's but speaks the network management messages of ISO 8583:1993. Today the shared connection code always builds 0800 network requests and always answers with 0810, and an answer that waits for the listener (cutover, log-off) is always kept as the message's text. NPG expects 1804/1814, and its listener wants the held answer as the hex of the message's bytes. Without this, NPG cannot be logged on, cut over or logged off correctly.

At present the class hard-codes the message type in two places. SendNetworkMessage always creates a request with TypeStr "0800". The loop that answers incoming network requests always creates a response with TypeStr "0810". When that answer is to a cutover or log-off request, it stores response.ToString() in CutoverResponse or LogOffResponse for the listener to pick up later. All of this is fine for a 1987-style host, but a connection that talks to NPG is the same except for these points.

Rather than copy the class, I want the NPG communicator to derive from the NPS one and override only what differs. The outgoing request type becomes a protected virtual property whose default is "0800", and NPG overrides it with "1804". For the answer I could add a second override for the response type. It is simpler, though, to derive the answer from the request it replies to: its type is the request's type plus 10, formatted as four digits. That gives 0810 for 0800 and 1814 for 1804. It also follows whatever the peer actually sent rather than assuming. The way an answer is held becomes a protected virtual Held method that returns the text by default. NPG overrides it to return the hex of the message's ASCII bytes.

I have to watch the int.Parse on request.TypeStr. A malformed type would throw, so probably only well-formed network requests reach this loop, and that still needs a look. The NPG class also needs its own Instance. Tests should pin down four things: a plain connection still sends 0800 and answers 0810 with text held; NPG sends 1804 and answers 1814; a held cutover or log-off answer on NPG is the hex form; and the cutover and log-off state flags are unchanged.